The team-combo list item's refresh code is hard to read. Local names mislead: "BoolcompleteRect" says nothing about completeness, and the loop index is named like a parameter. The caller stores the refresh result in a variable that suggests "team complete" when it actually means "reward claimable". Please clean up the naming so the sorting and progress logic reads correctly. Behaviour must stay the same.

Refresh in this list item counts owned members and takes MonsCount as the team size, falling back to 1 for an empty list. It then computes a flag that is true when count equals MonsCount and count is above zero, and returns blExclamation, which is that flag and not the album reward flag. The flag is stored in BoolcompleteRect, a name that hides its meaning. The icon loop uses inIdx, which reads like a parameter. The progress fill casts both operands to float, though one cast is enough. I will rename the flag to isComplete, the loop index to i, and drop the second float cast. The division stays floating-point, so a fill of 2 of 3 still gives about 0.667. The MonsCount floor of 1 still prevents a divide by zero.

The caller's name also misleads. In the list's refresh loop the return value goes into tIsComplete, but what comes back is the exclamation state, meaning "complete and reward not yet taken". A complete team whose reward is already claimed returns false and is moved to the end. I will rename that variable to tMayGetPrize so the sorting comment and the code agree. The return value and the SetAsLastSibling ordering stay the same. A test should pin down three cases: complete with reward unclaimed returns true, complete with reward claimed returns false, and an empty team returns false with a zero fill.